When a text entry on a line has a null value, the Excel 97 export drops it instead of leaving a blank cell. Every later text on that line shifts one column left and lands under the wrong header. A null value should give an empty cell that keeps its column.

Inside the loop over a line's texts, a null `objText.Text` is typed as a string, so it reaches the default branch of the switch. There it hits a `continue`. That `continue` jumps to the next text before the styling and before `colCounter` is incremented. So the next non-null text is written into the same column the null one should have had, and the whole rest of the row is misaligned. The cause is that `continue` skips everything after the switch, not only the write.

The fix is to use `break` in place of `continue`. The switch exits without writing a value, and control falls through to the common code after it. I'm assuming from the old comment that this code styles the cell and bumps `colCounter`. That still needs a look, to make sure the styling is harmless on an empty cell. The comment earlier in the loop, which says the cell is skipped, needs updating too. A test should export a row with a null in the middle and check that the later values stay under their own headers and that the gap cell is empty.